In two places where a plan's entity lists are copied from `basePlan`, the `possible` list is built with a three-line explicit null check and ternary. The `required` and `forbidden` lists right beside it use the shorter null-coalescing form. This inconsistency makes the blocks harder to read. All three lists should follow the same style, with no change in behaviour.

In both blocks, `required` and `forbidden` are built as `new List<ApiMsg.PlanEntities>(x ?? new ApiMsg.PlanEntities[] { })`. The `possible` list gets the same result through `(basePlan.PlanPossibleEntities != null) ? basePlan.PlanPossibleEntities : new ApiMsg.PlanEntities[] { }`, split over several lines. The two forms are equivalent: if the property is non-null, its array is copied, and if it is null, an empty array is copied. It is purely a style mismatch, and because it is duplicated it reads as if the two copies might be doing something different.

I'll rewrite both occurrences to use `??`, matching the neighbouring lines. I'm not pulling the construction out into a helper. The blocks already repeat the same pattern for the other lists, and this is meant to be a small, local tidy-up. `PlanPossibleEntities` is read twice in the ternary form but only once with `??`. No other code needs to change. Any existing test that builds a plan with a null `PlanPossibleEntities` should still get an empty `possible` list. A test with a non-null array should still get a copy of its elements.